Singletons get wiped by the wrong object. When a second, unregistered copy of a singleton goes away, it still tears down the real one. A collected extra PureSingleton runs SingletonDestroy on the live instance and clears it. A destroyed duplicate MonoBehaviour singleton clears the instance and locks creation. Only the registered instance should do either.

Right now the PureSingleton finalizer calls SingletonDestroy on whatever _instance holds and then nulls it, without checking whether the object being finalized is that instance. So if someone constructs an extra instance, the GC finalizing it destroys the live singleton. The OnDestroy of the MonoBehaviour singleton does the same: any destroyed copy nulls _instance and calls LockCreate(typeof(T)), which leaves IsDestroy true and Instance null while the real object is still alive. The fix is to guard both paths with an identity check. In the finalizer, ReferenceEquals avoids Unity's overloaded equality, and this matters more because the finalizer runs on the GC thread. In OnDestroy I compare with == against this. A duplicate still runs its own SingletonDestroy, which is its own cleanup, but it doesn't touch the static or the lock.

I'll also update the IsDestroy comment so it says only the registered instance locks the type. Tests should pin two cases. First, destroying a duplicate GlobalSingleton keeps IsDestroy false and Instance the same. Second, a collected extra PureSingleton leaves the live instance registered with SingletonDestroy never called.